The code that records the highest speed per measure repeats the speed-compression formula (speeds above 6.5 are scaled down) in two places: once inline inside the comparison and again in the assignment. This is hard to read and easy to break if only one copy is edited. Behaviour must stay exactly the same.

Right now the loop computes the compressed speed inline inside the if condition, comparing it with measureSpeeds[measureNumber]. Inside the branch it first stores the raw speedForThisEvent and then overwrites it with the same compression formula when the speed is over 6.5. The end result matches, but the formula lives in two places with a dead intermediate write, so the two copies could drift apart. Later on, regularSpeed keeps the uncompressed value, and that must not be affected.

I'll compute the compressed value once into a local, measureSpeed, before the check. The condition compares that local and the branch stores it. That keeps the "keep the highest value in this measure" rule, the measureNumber >= 0 guard, and the 6.5 threshold with its 0.3 slope. At exactly 6.5 the value passes through unchanged both ways. A test should check that 10 is stored as 7.55, that values at or below 6.5 are stored unchanged, that a lower later event does not overwrite a higher one, and that regularSpeed still gets the raw value.